A project's system definition (the definition bytes plus the sound-source files that go with it) cannot be saved through FileStore today. The stored content is just a data holder with no way to write itself out or be rebuilt from saved data. A project that contains it therefore can't round-trip: saved payloads don't come back as a system definition when the project is reopened. It should save and reload through FileStore like other persisted content, keeping the data bytes and every named file intact.

Right now SourceContext copies the bytes into scao and the file map into scap, and both have private setters. AbSystemDefinition only forwards its constructor to the base, so it has no Load or Save and no type id that FileStore could use to recreate it. I'll make AbSystemDefinition implement IPersistable. Load has to assign the restored bytes and map to an instance that has already been built, so the setters on SourceContext must become protected. I'm leaving them non-public so outside code still can't replace the content.

For the layout I'll write the data under "Data", the file names as a string array under "Files", and each file's bytes under "File[i]". The keys are indexed because file names can contain characters that don't belong in a key. Save builds one name list from scap.Keys and uses it for both the names array and the indexed entries, so each index always lines up with its name. When a key is missing, Load falls back to an empty byte array or an empty name array. A definition saved with no files then reloads with an empty map instead of null. Registration goes in a static rvaz on the AppHost side. It maps the type id to version 1.0, with a factory that creates an empty definition for Load to fill. Whatever starts the application still needs to call rvaz before projects are loaded. That startup call needs checking, because nothing registers the type otherwise.

A test should save a definition with data and several files and reload it through FileStore. It should confirm the bytes, names and file contents all match. It should also cover zero files, and an empty data array round-tripping to an empty array.